Sending the very first alert from a school's alerts screen, when no alerts exist yet, does not behave properly. The alert is stored and pushed, but the locally cached alert list seems to go wrong, so reopening "التنبيهات العامة" does not reliably show the new alert. Tapping the new alert's bubble also appears to fail instead of doing nothing. A school's first alert should show up in the list when the screen is reopened, and tapping a bubble should leave the user on the same page with no dialog.

When the alerts screen loads with no alerts, the cached "alerts" setting ends up as the literal string "[]", not empty or absent. The settings helper that adds an entry only starts a new one-element array when `string.IsNullOrEmpty(setValue)` is true. Otherwise it assumes there is at least one element and edits the existing text, inserting at the start or the end. An empty JSON array is neither null nor empty, so it goes down the editing path. That probably leaves a malformed array or one with an empty slot. Then the reopened alerts screen cannot rebuild the list from the cache.

The fix goes in that condition: treat "[]" the same as a missing value, so the first alert starts a fresh array. I could instead make the loader write an empty string or skip saving the setting when there are no alerts. But other code may already rely on "[]" being stored. The helper is the one place that has to understand the format, so guarding there covers every caller. I only treat the exact text "[]" this way. A value with whitespace inside, such as "[ ]", would still be edited. I'm accepting that because the loader appears to write the compact form, though I should check how it serialises.

The second problem is in the chat bubble. Its tap recognizer calls `OnDblClick(this, new EventArgs())` directly. If nothing has subscribed, which looks like the case for a freshly sent bubble on the alerts page, the call throws. Probably it throws a NullReferenceException that reaches the UI as an error or an unhandled exception. Switching to a null-conditional invoke makes an unhandled tap a no-op. Wiring a handler for every bubble would be the other route, but the bubble should not depend on every host remembering to do that.

The existing send test covers this path poorly. It seeds an old alert ('قديم') before logging in, so the cache is never "[]" and the first-alert case is never hit. I'll drop the seed, assert right after the screen appears that `Settings.GetSetting("alerts")` is "[]", and tighten the row counts to a single alert. Then I'll tap the new bubble's "MainStck" and pump the platform briefly. The test should show the same alerts page is still shown and `Platform.Shown` is empty, so no dialog appeared. Finally it should reopen the screen through the "التنبيهات العامة" menu, wait for a new Alerts instance, and confirm "AlertsListListView" holds exactly one bubble with the sent text. That shows the cache was written as a usable array.

A small cleanup fits in the same file: with `using DeviceStubs;` added, the delete test can refer to `Platform.Shown` without the namespace prefix. Nothing else in the delete test's behaviour changes.